Two grid bugs. First, the unlocked cell list is filled with every position at construction, including ones that are already locked, so it disagrees with IsLock until lock events correct it. Second, the adjacency check treats any two cells in the same row or column as neighbours, however far apart they are. Both should reflect the real state: only unlocked cells in the list, and only orthogonal distance-one pairs counted as adjacent.

In the constructor, unlockedCellPositionList gets every entry of cellPositions, and the existing comment even admits it can be out of step with IsLock. Anything that reads the list before a lock event therefore sees locked cells as available. The simplest fix is to filter on !cp.IsLock while building the list, so it starts correct and later lock events keep it that way. I'll update the comment to say so. Code that may rely on the old all-unlocked start still needs a look.

The adjacency method compares sector-local column and row deltas. It returns false when they are equal (diagonal or same cell), then returns true whenever one delta is zero. That is the reason dcol 0, drow 2 counts as adjacent. I'll keep the zero-product test and add the requirement that Mathf.Abs(dcol + drow) equals one. Since one delta is zero, that sum is just the other delta, so this means distance one. A test should check that (0,±1) and (±1,0) are adjacent, that (0,2), (1,1) and (0,0) are not, and that a cell locked at construction is missing from the list.